The activity designers in the general plugin subscribe to their action's ActionChanged event when loaded but never unsubscribe. The action keeps a reference to a designer that has been closed, which leaks designers and keeps updating stale views. Each designer should stop listening once it is unloaded.

Right now the constructor of Ajouter_Colonne_ListView_Designer wires only Loaded. ActivityDesigner_Loaded gets the Ajouter_Colonne_ListView from ModelItem.GetCurrentValue() and attaches this.ActionChanged to its ActionChanged event. Nothing ever detaches it. The action outlives the designer surface, so its invocation list keeps every designer instance alive. Also, if Loaded fires again (WPF raises it on re-templating or when the control re-enters the tree), a second copy of the handler is attached and updates run twice.

The fix that matches the existing pattern is to hook Unloaded in the constructor next to Loaded. Its handler removes the same delegate from the same model object. A newly built delegate compares equal because it targets the same method and instance, so that removal works. I prefer this over implementing IDisposable, because the designer host does not dispose designers. The same edit applies to the sibling designers: Supprimer_Dossier, Renommer_Dossier, Obtenir_Type_Paramètre, Modifier_Sous_Element_ListView, and the others. A test should check that after Loaded then Unloaded, raising ActionChanged no longer reaches the designer. It should also check that a load, unload and load cycle leaves exactly one subscription.